When an image file is opened, the stored file name is wrong for any path that does not use backslash separators, such as a path with forward slashes. The whole path then ends up in FileName. Both getBasicInfo and setbytes should record just the bare file name, whatever separator the path uses.

Right now getBasicInfo and setbytes find the file name by taking the substring after the last "\\". If a path uses "/" (the alternate separator), LastIndexOf returns -1 and the substring starts at 0. The filename field, and therefore BasicInfoObject.FileName, then holds the full path. Anything that later displays or saves that name gets the wrong value. The same hand-rolled split sits in another class with the same two methods, so I'll fix both places together.

I could extend the manual search to look for both separator characters. Path.GetFileName already understands the platform's separators, so I'd rather not repeat that logic in four places. The file probably needs System.IO imported already, since FileInfo and FileStream are used. A test should pin down that a backslash path, a forward-slash path and a bare name each give just the name with its extension.